Synchronizer entries whose descriptor is identified by a connection subtype sometimes resolve to the wrong descriptor, or to none at all. The subtype is compared against the document's subtype rather than the sync settings' subtype. Separately, the log message written when a sync moves a mismatched entry to another group is formatted strangely. Both should behave correctly so sync resolution and logs are trustworthy.

In the descriptor lookup, the loop matches `info.ConnectionType` against `connection.Sync.SyncType`, which is sync-specific. It then compares the subtype against `connection.Document.ConnectionSubType`, which belongs to the document part of the connection. For a synchronizer, the subtype that distinguishes descriptors probably lives on the sync settings, next to `SyncType`. So I'll compare against `connection.Sync.ConnectionSubType` instead. The surrounding comment's rules stay as they are: case is ignored via `ToUpper` and null is treated as empty via `StringUtils.NullToEmpty`. I should check that `Sync.ConnectionSubType` is populated wherever synchronizers are created or loaded. A test should pin that a connection whose document subtype differs from its sync subtype resolves by the sync subtype, plus a null-versus-empty case.

In the move-on-mismatch path, the message is built with a nested `string.Format`. The inner call already fills `LogMessage_SyncMovedConnectionXToY` with the name and destination group. The outer call then reformats that result with `entry.NameExpanded` again. If the name or group contains braces, the outer call can throw a FormatException, or it can substitute text unexpectedly. A single format call with the two arguments is the right form. A test should cover a name containing braces.